The part parameter editing form crashes when a part has no configured value for one of its parameters. A row can have no current parameter or no coefficient parameter, and any of the plating area, surface area or single quantity boxes can have no parameter behind it. In those cases, recomputing a row's current, validating the form or saving the edits throws a null reference. The form should treat a missing parameter as not applicable, skip it and keep going. Users should be able to open and save parts whose configuration leaves some of these parameters unset.

RefreshCurrent reads the PartParamData objects from the Tag of the current, density and coefficient cells. It reads cur.Config.CanEdit straight away, so a row with no current parameter throws before anything else runs. It checks density for null but not cofficient. It then multiplies _PlatingArea by density.LocalValue and by cofficient.LocalValue, so a row that has a density but no coefficient also throws. The save path has the same weakness. It casts the Tag of txtPlatingArea, txtSurfaceArea and txtSingleQty and calls tmpparam.Config.ID with no check. The validation path passes those same casts into CheckTxtInput, and that probably dereferences the parameter too.

The cause is that parameters are optional per part, but these spots assume every tag is filled. I want the smallest fix that keeps today's behaviour wherever data is present. In RefreshCurrent, a null current returns early, in the same way an editable current already does. I also extend the existing density guard to include the coefficient, because without both factors there is nothing to compute and the stored value should stay as it is. I update the summary comment so it says that a missing coefficient also leaves the value unchanged. One option is to treat a missing coefficient as 1. That would quietly change the numbers users see, so I am not doing it.

For the save code, I keep the existing "copy only if _editData already has this ID" pattern. I make oldparam null when tmpparam is null, and the existing `if (oldparam != null)` check then skips the copy on its own. That avoids restructuring the three blocks. For validation, I check the Tag for null before calling CheckTxtInput, so a box with no parameter just passes. I am not changing CheckTxtInput itself, because other callers, such as the Leave handlers, may expect it to validate non-null input. Whether those Leave handlers also break on a null Tag still needs a look.

Tests should cover these cases. A row with a non-editable current and a null coefficient keeps its current value and does not throw. A row with a null current tag is skipped. A row where all three parameters are present still computes area × density × coefficient. Validation and save succeed when each text box's Tag is null, and the matching _editData parameters stay untouched. When the tags are present, the values are still copied across.